The longitude-origin field in this dialog is not checked when it is read into the origin value. It should accept "W" or "E" before the degrees, or signed degrees with west negative. Unreadable text or more than 180 degrees should be refused, keeping the previous origin and pointing the user back at the field.

The dialog already runs its checks only when it closes with OK, and a failed check cancels the close and keeps the dialog open. The longitude origin typed into mLonOriginText still needs a check of its own that turns the text into mLon0. The text can carry a hemisphere letter, so a plain numeric parse is not enough. I trim the text and upper-case it, strip a leading "W" (which flips the sign) or "E", then parse the rest with the invariant culture. That way a decimal point means the same thing on every machine, and a leading minus still works for signed input.

On failure, meaning no number or an absolute value above 180, I focus the field, select its text and return false without touching mLon0. Exactly 180 passes. Something like "W-10" comes out as +10. The OK-close check probably still needs to call this, and I need to look at that. Tests should cover "W 75.5" giving -75.5, "E10", "-10", "181" refused with mLon0 unchanged, and garbage refused.